The logging calls across the business layer use a mix of level names, such as DEBUG, INFO, WARN, INFORMATION, WARNING, Debug and Info. These no longer match the logging level enumeration that the shared logger now exposes, so these files fail to build. The timeregistration step that updates the import feedback status in processed actuals is one of them. Its calls need to use the current level names while keeping each message at the same severity as before, so that the project compiles and the log output stays as meaningful as it is today.

The class that processes MIS import feedback writes four log messages. The start message goes out at ELoggingLevel.DEBUG, the mismatch between an XML record and processed actuals at WARN, each rejected actual at INFO, and the count of records still in status 'P' at INFO. Elsewhere the same enum is used with other spellings, including INFORMATION, WARNING, Debug and Info. The enum now uses the names Verbose, Information and Warning, so every old spelling is a compile error and the business assembly will not build until each call site is renamed.

For each call I have to choose which new name keeps the old intent. DEBUG maps to Verbose. It is the nearest lower-than-information level, and the sibling files map their Debug and DEBUG messages the same way, so the "STARTING ..." lines stay quiet at normal log levels. WARN maps to Warning, because a mismatched XML record is still a warning. Both INFO calls map to Information. The cleanup classes and the resources processor get the same treatment, so the codebase ends up with one consistent vocabulary. I could add aliases on the enum to keep the old names compiling, but that keeps the mix of spellings alive, and the point is to have one set of names. The format strings and the Object[] argument arrays in this file stay as they are, so the rendered text does not change.

The resources processor also needs its EEpmRowState values renamed, Added to Insert and Modified to Update, and its settings key changed from ID2_EPMPillar to ID2_Pillar. Those changes are outside this file, but they belong to the same build break, and other files probably need the same sweep. I should search the whole solution for any remaining old level names rather than trust the compiler alone. If some old names still exist as enum members, those calls would compile silently while leaving the vocabulary mixed.

There is little logic to test here. A useful check is a test with a fake logger that runs the feedback update and asserts the severity of each message: the start message at Verbose, the unmatched records at Warning, and the rejected records and leftover status 'P' count at Information. That pins down that the mapping kept the intended severities.